The report tests need a plan loaded in the main window, with works spread across enterprises and departments and contractors filled in on chosen days. Today every test would have to write the plan XML by hand and drive the open dialog itself. We want a short way to describe works, give values only for the days that matter, and load the plan the way a user does, through the Open button. This must also work when a plan is already open.

The test helper class already drives the main window with Start, Click and Answer, and answers dialogs with Reply and File, so loading a plan can reuse them. I want to open the plan through buttonOpen_Click with the file given to openFileDialogMain, not call a load routine directly, so the real open path and the tree it builds are exercised. The plan format is a root with a date element (year, month) and a works list. Each work carries enterprise, department, name, repair and note attributes, and holds contractor elements with one day element per day. I can build a work from sparse "day=value" pairs: days are 1-based and every other day is "0". An empty string still yields a contractor with all zeros, which is how a work gets a second contractor that does nothing. The day count must match the month the caller opens, so it is passed explicitly rather than derived.

The edge case is a plan that is already open. The application probably offers to save it first, so when main.FileName is not empty I answer No before the file dialog. The report tests depend on this: they build a work whose two contractors work on different days and check that the totals and per-day rows come out right. Those tests are what should pin down the helper.